The test helper that starts the bxhost process leaves a temporary samples file on disk each time a test runs, so temp files pile up over a test session. It also sets the port environment variable inline when a helper for that already exists. I want the file cleaned up as soon as the host no longer needs it.

Right now the Host constructor sets BX_HOST_PORT directly from the port field, though the class already has a static UsePort method. Next, it writes the samples into a file from Path.GetTempFileName, starts bxhost with that file path, and reads one line of standard output, the "listening on ..." banner. The temp file is never deleted. I'll call UsePort instead of repeating the environment-variable line. I still need to check that UsePort sets the same variable to the same port, so the behaviour stays the same.

For cleanup, the banner is the right moment. It probably means bxhost has finished reading the file, so deleting it then cannot race with the host. Deleting in Dispose would also work, but it keeps the file around for the whole test, and it leaks the file if disposal is skipped. A test should check that the temp path no longer exists once the constructor returns.